The helpers in BuildingExtensions, GetRiserPipes and GetRiserPipesTabulated, cannot be called as methods on a Building, and the Tabulate helpers for surfaces and thermal bridges cannot be called on their sequences either. They only work as plain module calls. Callers should be able to write building.GetRiserPipes() and surfaces.Tabulate() the way the module and namespace names suggest.

Today GetRiserPipes takes a Building and lazily filters its Elements down to ConnectionPipe instances where IsRiser is true. GetRiserPipesTabulated feeds that sequence into a TSystem.Text.Table over "Name" and "HeightSpan". Both sit in a module called BuildingExtensions, but neither carries the Extension attribute, so VB treats them as ordinary shared functions. Instance-style calls on a Building will not compile. The same gap exists for the Tabulate functions on IEnumerable(Of Surface) and IEnumerable(Of ThermalBridge) in the Extensions namespace.

The fix is to mark each of these functions with System.Runtime.CompilerServices.Extension. I use the fully qualified name so nothing new has to be imported. This leaves module-style calls such as GetRiserPipes(building) working, so the internal call stays as it is. I still need to check that the containing types are Modules, because VB accepts the attribute only there. A test should call building.GetRiserPipes() on a building with no risers and get an empty sequence, and should call the surfaces' Tabulate with the optional arguments left at their defaults.